The user's "auto check new documents" setting is restored only when a session goes through the static SetUserOptions helper. Calling Login on the authentication model directly builds the current user without that setting, so it stays at its default. I want the full user state, including this option, to come back whenever the session user is established, whichever path is used. Otherwise features that depend on the option behave inconsistently.

Right now SetUserOptions resolves the SvodAuthenticationModel, calls Login, and then separately fetches the calculated option values for AUTO_CHECK_NEW_DOCUMENTS. It passes null as the data source and writes the result onto SvodApplication.CurrentUser. Login itself reads link, is_admin and database_type from the users table and builds the user object, but never touches the option. Any caller that uses Login alone gets a user whose AutoCheckNewDocuments is never assigned. The null data source in the static helper also probably means the lookup goes through some default connection instead of the model's own DataSource. I haven't confirmed that.

I'll move the option lookup into the user initializer in Login, next to DatabaseType. I'll pass the model's DataSource to GetCalculatedOptionsValues, keep false as the default through SvodOptionsModel.GetValue, and reduce SetUserOptions to just calling Login. Keeping the extra step in SetUserOptions and asking every caller to use it would leave the same gap open. With the lookup in the initializer, the user object is complete the moment it is assigned, with no window where the flag is unset. One thing still needs a look: GetCalculatedOptionsValues should accept a non-null data source and not depend on CurrentUser already being set, because the lookup now runs before the assignment. A test should check that calling Login alone yields the stored option value, and that false is used when no value exists.